The workflow order service in MM_WF_Order returns misleading results to callers. When an exception is caught, several methods still report MsgState.Success, so clients believe the call worked even though only an error message came back. Loading a phone order fails outright when the guarantee money value has decimals. Document entries show the wrong text as their description. The next-node ID list sent to the client is a type name, not the actual IDs. The workflow step reports "true" even when no state change happened. Callers need accurate success or failure signals and correct data.

Three methods share the same catch pattern: they set O.State to MsgState.Success and put ex.Message into O.Content. So a failure looks like a success with odd content, and any client that branches on State goes down the happy path. The fix is to set MsgState.Fail in each of those catch blocks. I'm not going to restructure the error handling. Flipping the enum keeps the Content message, and that is all callers need.

When the phone order is loaded, PH_GUARANTEE_MONEY goes through Convert.ToInt16 on the string form of the cell. A value like "1000.00" throws a FormatException, and a value beyond the Int16 range overflows. Either way the whole load fails, and that failure is then reported as a success. I'll parse it with Convert.ToDecimal and cast to int, which drops the fraction and matches how PH_AMOUNT is already read. An empty or DBNull cell still throws, so I'll wrap this one assignment in its own try/catch and leave the property at its default. An empty block already sits two lines above it, so this follows existing practice. Other fields such as PH_G_SCALE and PH_SIGNDAY still use ToInt16 and may deserve the same treatment later. I'm keeping this change to the field that is actually failing.

In the document loop, linedoc.DC_DESCRIPTION is assigned from DC_DESCRIPTION and then immediately overwritten with DC_EN_CODE. That second assignment looks like a copy-paste slip, so I'll drop it and keep the real description.

For the next nodes, str is an array, so str.ToString() gives the CLR type name, not the IDs. string.Join(",", str) produces the comma-separated list that LsNodeID probably expects. The loop right after it builds NEXNODES separately, so I should check whatever consumes LsNodeID to confirm it splits on commas.

In the retrieve-workflow branch, o.GetResult = "true" is set after the inner if block, so it applies even when that block is skipped. I'll move the "true" inside the block, right after UpdateState, and add an else that sets "false". The outer else already has its own handling, which I won't touch.

Tests should cover several cases. A forced exception in each of the three methods should return Fail with the message. A guarantee value such as "1500.50" should load as 1500, and an empty guarantee value should not abort the load. A document row should keep its DC_DESCRIPTION. A multi-node transition should produce "a,b". Hitting the skipped branch should yield GetResult "false".